Left-clicking the API button in the event editor menu should open the same API list that a right-click opens. Users expect an ordinary click to work, and this path needs a regression test so it does not break unnoticed.

The existing test already gets the `apis` context menu. It clicks its "换页" item and checks that the button's Release event text becomes "Page.PageSet". It never checks how a user reaches that menu from `btn_Cmd` with a left press. Per the intended behaviour, a left press fakes a right click at the pointer, so the menu only opens if the pointer is really over the button. In the test, I first move `Cursor.Position` to the button's centre in screen coordinates. Then I call `OnMouseDown` with a left-button event through the `Call` helper.

The faked click probably arrives through the message queue rather than inline. So I pump `Application.DoEvents` until `apis.Visible` is true, giving up after three seconds, and then assert that it is visible. Calling `apis.Show` directly would prove nothing about how the button is wired. Afterwards I close the menu so the note-event checks that follow start from a clean state.